The mismatch prompt shows the wrong set of buttons instead of Abort, Retry and Ignore, so answers may not be handled as the user meant. The prompt should offer those three choices. Abort should cancel the operation just as Cancel does, not silently ignore the mismatch.

The prompt's flags combine MessageBoxFlags.AbortRetryIgnore with MessageBoxFlags.YesNo. These are button-set values, not independent bits, so OR-ing them probably yields some other button layout rather than either set. The switch that follows only treats DialogCommandId.Cancel as cancel and the retry case as retry. Everything else, including closing the box, falls to default and calls Ignore. So whatever the combined layout returns for a "stop" or "try again" button may quietly ignore the mismatch. I drop YesNo so the dialog shows exactly Abort, Retry and Ignore, matching the switch.

With AbortRetryIgnore, the stop choice comes back as DialogCommandId.Abort, which would otherwise hit default and ignore. So I add Abort next to Cancel, both calling callbackEventArgs.Cancel(). I keep Cancel in case the dialog still reports it on close, and I update the comment to name Abort. A test should check that Abort and Cancel cancel, Retry retries, and Ignore or any other result ignores.